When a test is loaded from the database, or a comparison test is picked from the test list, the charts and summary can still show points and values left over from the test viewed before. They should show only the current test, plus the chosen comparison test, so users are not misled by stale data.

Today the load path sets the speed modes and calls LoadTestData(False, iTestID, mclsTestInfoMain). When bSelectInViewModel is set, it also sets CurrentTestTestId. It never resets _viewModel first. The comparison path goes straight to mclsTestInfoCompare.Retrieve and LoadTestData(True, ...) for the chosen KeyID. Since the view model probably keeps whatever series it is given, old points stay next to the new ones. For the comparison this can mean a previously picked alternate test lingers. I infer that the summary is also read only at certain moments, so it can go stale too.

The direct fix is to call _viewModel.ClearData() before loading the main test, then Refresh() once the test ID is set. In the compare dialog, after OK, I do the same: clear, reload the shown test (TestID) into the main series, refresh, then load the comparison as before. I could try clearing only the alternate series, but ClearData empties both, and I don't want to depend on an API I haven't checked. Reloading the main test is cheap.

A test should load test A, then test B, and check that only B's points remain. It should also pick two comparisons in turn and check that only the last one is shown alongside the current test. Cancelling the dialog must leave the data unchanged.